The XML summaries on the tests in Security.Tests begin with "Job N:" prefixes, such as "Job 30:" and "Job 33:". The numbers mean nothing to anyone reading the tests, and they will drift as tests are added or moved. Each summary should just say what the test checks, in plain words.

Every summary on the privilege tests opens with a "Job N:" label before the description. The same holds for AddEditReadLockAndDelete, Lists, GetCurrentSerialNo and DataPrivileges, and for the other test classes in the project: ClientInfoTests, NetWorkTests, GeterTests, the department, role and staff tests. The labels run as one numbered series across all those classes, so a reader has to know some outside list to make sense of them. Nothing in the tests uses that list, and any reordering or new test would leave the numbers wrong.

I will drop the prefix and capitalise the first word of what remains, so each summary reads as a sentence. The wording after the colon stays as it is. I considered renumbering or moving the numbers into test names, but neither helps, because the descriptions already say what each test covers. This touches only comments, so test behaviour, attributes and names stay the same. Nothing needs a new test. I should still search the project for any leftover "Job " summaries so none are missed.